Every play screen variant (standard, tank, cannon, trains) should share one implementation of the left/right tilt controls: the on-screen buttons, the keyboard/controller bindings, and showing or hiding them. The standard play UI's setup should use that shared behaviour so tilt acts the same everywhere. It should also build against only the namespaces it actually needs.

Today the `Init` constructor of `StandardPlayUI` takes the backing UI and its parameters and does its own setup, starting with `uIPosition`, without chaining to any base constructor. I am introducing an abstract `PlayUI` MonoBehaviour that owns `leftTilt` and `rightTilt`. Its nested `Init` builds `lTiltButton` and `rTiltButton` from those objects plus the left/right and trigger player actions, and combines them into a `tilt` value: 1 on left down, -1 on right down, 0 on release. It also offers a virtual `setCarControlsActive`. The only constructor on the base `Init` takes a `PlayUI`, so the standard `Init` has to call `base(backing)`, or it will not compile. I keep the derived `backing` field typed as `StandardPlayUI` so that its own fields stay reachable. The base keeps a private copy of the same object, which is fine. The other variants probably need the same chaining, and I still need to check each one.

While editing, I am dropping the usings this file no longer needs: Math, Game.Types.Shared, Loading, UI.Render, Advertisments, Colors, Time and drawer_attributes. That keeps the file building in the small command-driven harness. Tests should pin down the tilt values for a left press, a right press and a release. They should also check that the tilt buttons hide when car controls are turned off, and that the UI still starts when no health bar is given.